In the updater window, the field that holds where the new version is downloaded from is named `filePath`, although it stores a remote URL (`v.fileUrl`). That name is easy to confuse with local disk paths built from `baseDirectory`. Rename it so its meaning is clear, without changing behaviour.

Right now the class keeps a string field `filePath`. When an update is found, the code fills it from `v.fileUrl`, checks it for null before creating the Update directory, and later passes it to `download.DownloadFile` as the source. The download code also takes the file name from it with `Path.GetFileName` and builds the local target from `baseDirectory + "Update\\" + fileName`. So the field is a remote URL sitting right next to local paths, and the name `filePath` hides that. Calling it `fileUrl`, the same name as the property it copies from, makes the data flow clear.

This is a pure rename. Every use shown changes together: the declaration, the assignment, the null check, the `GetFileName` call and the download source. `Path.GetFileName` on a URL string works the same either way. I still need to search the rest of the file for any other use of `filePath`, because a missed one would break the build. No new test is needed beyond confirming the project builds and an update still downloads into the Update folder.